The console host can only send an object a bare click. The game now needs more from input. The tutorial's arrow targets listen for presses, releases and drags as well as clicks. The battle avatars take a swipe up for a heroic rush, and something can switch touch off entirely. So from the console I can't get through a tutorial step that waits for a press, can't swipe an avatar, and can tap things even while touch is off.

I want a tap to behave like a real NGUI tap, plus a `drag NAME DX DY` command. Both should refuse, and say so, when touch is off.

Right now `Tap` looks up the first enabled collider's object with the given name among `Tappable()`. It sends that object only "OnClick". If no match exists, it prints "nothing to tap named" plus the name. It never checks whether UI input is accepted, and there is no way to send a drag. NGUI's camera does more on a real touch: it sends OnPress(true), then OnPress(false), then OnClick. The tutorial's `ProjectCollisionBox` raises OnPressed, OnRelease and OnClicked from exactly those messages, and OnDragged from OnDrag with the delta. A click-only host therefore skips half of what the tutorial waits for, and it cannot produce the swipe the avatars use.

I'll pull the lookup into one helper shared by tap and drag. It returns null unless `UICamera.AcceptsInput` is true and a tappable object with that name exists. It prints "touch is off" or "nothing to tap named …" to tell the two cases apart. Putting the input check there, rather than in each command, keeps tap and drag consistent. `Tap` then sends press true, press false and click, in NGUI's order, with DontRequireReceiver so that objects lacking a handler stay quiet. `Drag` splits its argument on spaces, dropping empty entries, and expects exactly three words: the name and the two deltas. It sends one OnDrag with a Vector2 of those deltas. With the wrong word count it does nothing. The command loop gains a "drag" branch, the usage line lists the new command, and the header comment describes both commands.

A test should pin down several things:
- A tap on a `ProjectCollisionBox` target raises OnPressed, OnRelease and OnClicked, in that order.
- A drag raises OnDragged with the given delta.
- When `UICamera.AcceptsInput` is false, both commands print "touch is off" and send nothing.
- An unknown name still gives the "nothing to tap named" message.